Two places in the Opayo payment controller still send the customer to the order details page with a hand-built route call. Everywhere else uses the shared redirect helper. These two exits should use the same helper so that order-details redirects behave consistently and any change to that behaviour applies everywhere.

In CheckOrderAsync, when an order's PaymentMethodSystemName does not match PluginLog.SystemName, the code returns RedirectToRoute("OrderDetails", new { orderId = order.Id }). Two lines later, the paid-status branch already calls RedirectToOrderDetails(order). The same inline route call appears in the status switch for OpayoTransactionStatus.Authorized and Paid. So the controller has two ways of doing one thing. Whatever RedirectToOrderDetails does beyond the plain route, and I still need to read its body to confirm, is skipped on these two paths. If it only wraps the route today, the duplication is still a trap for the next person who changes the helper.

The fix is to replace both inline calls with RedirectToOrderDetails(order). I am not adding another helper or changing the route name, because the existing one is what the neighbouring branches already use. A test should check that a non-Opayo order and an Authorized or Paid transaction both produce the same redirect result the helper gives for a paid order, including the orderId route value.